Copying the folder list to the clipboard and exporting it to CSV both read each row's fields by fixed position. That only works while the list's columns stay in one exact order with every column present. When the kana column is missing, or the columns are arranged differently, the wrong values end up under the wrong headings. Copy can also fail outright, and the date fields in the CSV come out empty. Each exported field should always come from its own column: kana, last date, limit, email and section. A missing kana column should give an empty field and leave the rest correct.

Right now, the tab-separated clipboard copy takes the item text and then `SubItems[1]` through `SubItems[4]`. Both CSV export routines read `SubItems[2]` as kana, `SubItems[3]` as the last-access date (parsed with `Properties.Resources.DateTimeFormat`), `SubItems[4]` as the limit date (parsed with `DateFormat`), and then `SubItems[5]` and `SubItems[6]` as email and section. All of this holds only if the `Columns` collection has exactly that layout. The form already has fields for each column header: `columnHeaderKana`, `columnHeaderLastDate`, `columnHeaderLImit` (the odd capitalisation is the existing name), `columnHeaderEmail` and `columnHeaderSection`. So the code knows which column is which; it just ignores that when exporting.

The root cause is that the position of a subitem follows the column's place in the `Columns` collection. That place changes whenever a column is left out or inserted elsewhere. If kana is absent, every later read slides one step left. The date parses then get the wrong text and fail, and email and section get the wrong values or go out of range. I'll index each subitem by `ColumnHeader.Index`, which is the column's current position in the collection. That value tracks the real layout. It is also not affected by the user dragging headers, because dragging changes `DisplayIndex`, not the collection order, and subitems follow the collection order too.

I considered building a name-to-index map, or searching `Columns` by header text. The header fields are already there and `Index` already gives the answer, so a lookup layer adds nothing. Header text would also be fragile, since it is probably localised.

The main edge case is a column that is not in the list at all, which is likely the kana column under some configurations. In that case its `Index` is -1, and `SubItems[-1]` throws. The clipboard loop has no `try` around it, so I guard kana there explicitly and write an empty string when `columnHeaderKana.Index < 0`. The CSV loops already wrap every field in its own `try`/`catch`, so a -1 index there falls into the existing handling just as a failed date parse does, and the columns after it stay aligned. I'll check that those `catch` blocks really emit a placeholder field, so that the column count stays fixed. The other columns are assumed to be present; I won't add guards for them unless a configuration can remove them as well.

`SubItems[1]` keeps its fixed position in the clipboard copy. I'm leaving it alone here, but whatever column it stands for should probably get the same treatment later. The two CSV routines are near duplicates, so both must be changed identically, or one export will quietly stay wrong. I should also search the rest of the file for other hard-coded `SubItems[n]` reads, for example in sorting or editing, since they would share the same fragility.

A test should build the list both with and without the kana column, then check two things. First, the clipboard text keeps five tab-separated fields per row, with kana empty when the column is absent. Second, each CSV line has the same field count in both layouts, with the dates formatted as `yyyy/MM/dd HH:mm:ss` and `yyyy/MM/dd` and email and section under the right headings. A third case should reorder the columns in the collection and confirm that the values still follow their headers.